The test helper that writes a save with the tutorial won only writes the game save, but finishing the tutorial also turns music and sound on. Saves written by the helper should match what a real player who has won the tutorial would have, so tests start from realistic state.

WriteSave currently writes only savedGame.gd into Folder. That file holds the tutorial level with 3 stars and a lives amount with a refresh time, which falls back to UnixNow() when refreshTime is 0. In the real game, winning the tutorial also turns music and sound on, and that state probably lives in player prefs rather than in the game save. So tests that start after the tutorial may run with audio off, which no real player in that state would have. Assertions such as the one on "Audio: playing game_music" depend on it.

I'll have WriteSave also write playerprefs.json in the same Folder, with music_on and sound_on set to 1, and update the doc comment to say so. Putting it in the shared helper means every test that builds a post-tutorial save gets it, with no per-test setup. The key names and file name need a look against the code that reads prefs. Other tests' expectations may shift, for example store initialisation now appears in the log as "PurchaseManager.Initialize()", so those tests have to be updated alongside.